The roof code no longer builds against the shared enum definitions. It still refers to enum members by names those enums do not define, or no longer define. This covers roof types, roof construction, drawing props, grouping type, line extension direction, and the schema recurrence and data-type attributes. Other business classes spell the same members in yet other ways, such as NSided versus RT_NSIDED, or ZeroOrMore versus Any versus Repeatable. I want the roof code to compile and behave as before, using the member names the enums actually define, so that the whole business layer agrees on one spelling.

Today Roof2 refers to enum members by names like RoofType.RT_HIP, RT_GAMBREL, RT_HALF_HIP, RT_NSIDED, RT_TURRET, RT_BARREL, RT_GABLE and RT_CUSTOM. It also uses SktGroupingType.SGT_ROOF, DrawingProps.DP_ROOF and DP_ROOF_SURFACE, RoofConstruction.RC_TRUSS, and LineSeg.ExtendDirection.BOTH. On its schema attributes it uses SktRecurrance.ZeroOrMore and SktTypeOfData.Enumeration. The sibling roof code already spells the n-sided case as RoofType.NSided, the wall code uses SktRecurrance.Any and SktTypeOfData.SimpleType_int, and Room uses SktRecurrance.Repeatable. Not all of these can match one enum definition. The spread suggests the enums were renamed and each caller was updated by hand, or not updated at all.

The fix is to spell each member the way its enum defines it. The roof types become Hip, Gambrel, HalfHip, N_Sided, Turret, Barrel, Gable and Custom. The others become SktGroupingType.Roof, DrawingProps.ROOF and ROOF_SURFACE, RoofConstruction.RFT_TRUSS, and ExtendDirection.Both. In the schema attributes I use SktRecurrance.ZeroToMany and SktTypeOfData.type_enumeration. I could add aliases to the enums so the old names keep working. But several different aliases for one recurrence value would only keep the drift alive, and the schema generator probably reflects over member names. So I rename the uses instead. Some names stay as they are: RoofType.RT_DUTCH_GABLE and DrawingProps.DP_OUTLINE. I keep them because, as far as I can tell, the enums still define them under those names. The compiler will confirm that.

This should change no behaviour, but a few places need care. GetFaceLabelPoly checks that RoofType is at least Hip and at most RT_DUTCH_GABLE. That is an ordinal range check, so it still works only if the renamed members keep their old order and values. I need to look at the RoofType definition to confirm that. The edge-flag logic lists Hip, RT_DUTCH_GABLE, Gambrel and HalfHip explicitly, and it excludes Gambrel from the all-eaves path. The Turret branch sets flag 2u, and the Barrel branch checks flag 4u. Those meanings must stay as they are. Read sets GroupType to Roof after loading, and the constructor does the same. Both must still use the same value.

The schema attributes matter most. They drive the generated schema, and probably the exported documents too. Mixing up ZeroToMany with something like OneOrMore, or type_enumeration with type_integer, would change the output without any compile error. The old ZeroOrMore is the closest match to ZeroToMany. For the wall and Room classes I map Any and Repeatable to ZeroToMany as well. I should still check that Repeatable did not mean one or more.

This is not only Roof2. The other roof partial class needs RoofType.NSided changed to N_Sided, and its schema attributes need the same recurrence and data-type names. The wall class needs FrameWallTrimmerStyleID and SktTypeOfData updated. Its VERY_THIN_WALL constant now comes from SktUnits.SketchUnitsPerInch, not DimDefs.UnitsPerInch. The document and Room writers need the same treatment. Room also has an unused LibTessDotNet using that can go. There are more callers across the solution, and the build will show them.

For tests, the first gate is a clean build of the business layer. After that, I round-trip a document with gable, hip, half-hip, gambrel, turret, barrel and n-sided roofs through Write and Read. I check that RoofType, GroupType, the turret segment count reset and the eave overhang defaults all come back the same. A test that generates the schema and compares it with the previous output would catch any recurrence or data-type value that moved. One more check should cover the face-label path, to show the Hip-to-RT_DUTCH_GABLE range still picks the same roof types.